When a plugin file is saved again while the build from the previous save has finished compiling but has not yet been loaded, for example because the main thread is busy, the second save is lost. The plugin keeps running the older build and never picks up the newest contents. Every save should end with the latest version loaded, however it lines up with an earlier build still waiting to load.

Today OnScriptAdded and the change handler treat any plugin in _loader.LoadingPlugins as still in flight. For such a plugin they call RecompileAll, from AwaitingUnload or from PreParseScript, instead of queueing the plugin again. That only works while the request is still in _workQueue. Once the plugin has been compiled and moved to _completedQueue, restarting the queued requests does nothing for it, because it is no longer among them. Its name stays in LoadingPlugins until ProcessFinishedPlugins clears it on the main thread, so the new save is absorbed and the stale build gets loaded. My fix narrows the merge condition to plugins that are also in _workQueue. A plugin that has left the queue falls through to a normal new request, and I remove it from _completedQueue so the old finished build is not loaded ahead of the new one. I prefer this over hooking ProcessFinishedPlugins to check for pending edits, since the handler already owns the merge logic. I still need to check that the lookups on _workQueue and _completedQueue hold up under concurrent access.

For the test I add a Sleep plugin whose hook blocks the main thread. The steps are: write an edit, wait for "Compiling Edit.cs" from the current output position, call OnSleep, write a second edit, and expect the newer text. To wait from a given line, WaitFor needs a from parameter so that older matching lines are skipped.